When a book has a long description and I open the DIY cover tab, the cover background label grows past the cover pad. It spills outside the area that is meant to frame it, and the preview looks broken. The background should always stay inside the pad, whatever text the description holds. A test should keep this from coming back.

In the CssDiyForm designer code, LabelCoverBackgroud sits at (10, 40) inside the cover pad with AutoSize set to True. Its text probably gets filled from the book's description somewhere, so a long description makes the label grow to fit its text, and it can end up wider or taller than PanelCoverPad. The fix I want is to turn AutoSize off and give the label a fixed Size of 240 by 320, so the description no longer drives its bounds. I prefer this to clamping the size in code after each text update, since that code would have to run on every update. I still need to confirm that 240 by 320 fits inside the pad's real size. That depends on the pad's own layout, which I should check, and long text will now clip or wrap inside the label instead of spilling out.

For the test, in MainWindowJobsTests, I type a 40-character description into row 11 of DataGridViewBook and click ToolStripMenuItemCoverDIY. Then I assert that the label's width and height are each no greater than the pad's. The test needs System.Drawing for Size. In a Finally block it restores the old cell value and switches back to the newbie view, so the other tests are not affected.